The display commands reach shared singletons through long, inconsistent forms. Some use zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance, others use GameHolderBase<Game, Player, Statistics>.Instance directly. This is noisy and ties every command to the base class's generic arguments. The score and shop commands should all get the game holder and the controllers the same short way, with no change in behaviour.

This score command gets the current game via zfMonoBehaviourSingleton<GameHolderBase<Game, Player, Statistics>>.Instance.GetCurrentGameData(). It reaches ScoringController and MapController through zfMonoBehaviourSingleton<T>.Instance as well. The shop and purchasing commands already write PlayerShopController.Instance, CommerceController.Instance and AIHolder.Instance. But they spell out GameHolderBase<Game, Player, Statistics>.Instance, so every caller has to know the generic parameters. I want one style across the score and shop commands: GameHolder.Instance for the game holder, and the plain ScoringController.Instance, MapController.Instance and ParameterHolder.Instance for the rest. I still need to confirm that a concrete GameHolder exists and that it resolves to the same singleton instance as the old generic lookup. If it doesn't, the game data could silently come from a different object.

The call order stays as it is. ShowHighlight(true) runs, then SwitchAnimation, then HighlightRegion inside its Done, and ShowHighlight(false) and def.Resolve() run last. The existing hazard also stays: a missing regionId throws inside the Done callback, outside the try. I'll do the same mechanical rewrite in the road, cattle road, 3 set, construction and purchasing commands, and in any other files still using the long form. A test should check that the same game instance is returned before and after, and that the highlight toggles on and then off in order.